Typing a space into an inspector text field in the level editor, for example a Comment's text, also starts or stops level playback. Keys typed into a focused field should reach only that field. Otherwise, writing text with spaces keeps toggling play.

In the editor's key handling, the early-return checks run in a fixed order. The undo handling comes first. Next, Space toggles playback and returns. After that, the handler returns if isPlaying is set. Only then does it check whether EventSystem.current.currentSelectedGameObject carries an InputField with isFocused. Space therefore never reaches the focus check. A space typed into a field goes into the text and also flips playback. Shortcuts like T and Backspace are already guarded, because they come after the check.

The fix is to move the focused-InputField guard above the Space handling, still below the undo block. I am not adding a separate focus test inside the Space branch, because one guard placed earlier covers Space and every shortcut after it. The existing test for keys typed into a field should be extended. Typing " " and pressing Space should leave the text as " " and leave isPlaying false. The selected Comment should stay selected.